The item merge routine in ItemUtility uses the generic local names `list` and `list2`. A reader has to trace the loop to learn that one collects the merged item copies and the other tracks item ids already handled. Give these locals names that say what they hold, so the merge logic reads clearly. Behaviour, logging and the returned array must stay exactly the same.

The method turns the source into an array and walks it. If an item's id is already in `list2`, it skips the item. Otherwise it gathers every entry with that id. When there is more than one, it clones the one chosen as `min`, sets `cnt` to the sum of the counts, and adds that clone to `list`. A single item is cloned and added as it is. The id then goes into `list2`, and the method returns `list` as an array. The numbered names hide what each collection is for. This matches the numbered locals being cleaned up in other classes, such as `message2`, `provider2` and `list1`.

I'll rename the locals to `merged` and `mergedIds` and change nothing else. Turning `mergedIds` into a HashSet would remove the quadratic lookup the comment mentions, but that is a separate change, so I'm leaving it out. These are locals, so no caller should be affected. I'll still check that no other local in the method already uses either name. A test should confirm the output is unchanged: duplicate ids merge into one entry with summed `cnt`, single items pass through as clones, and a null source still returns null.